Closing a position in the simulated broker does not actually close it. It places a new opposite market order that goes through the normal margin and funds check, so margin is not released and no profit, loss or fee is settled. Closing should take the position off the books, release its margin, and book realised P&L and fees, whether the long is recorded as 看多 or BUY.

Today ClosePositionAsync picks SELL only when position.Direction is "BUY", and BUY for any other value, so a 看多 long is "closed" by buying more. It then looks up direction and strategy_name in broker_orders using the position's Id as an order id, which probably matches nothing reliably and leaves both strings empty. Finally it sends an ordinary market order through PlaceOrderAsync priced at CurrentPrice. That is an opening order. It estimates and takes margin again instead of releasing the position's margin, and it never computes realised P&L.

The project already has a simulated close path, SimulatedOrderAsync, and I will delegate to it. That path checks the product's trading session, releases margin, and settles P&L and fees. Reusing it beats patching PlaceOrderAsync with close flags. That path only treats "看多" as long, so it must also accept "BUY", both when it picks the side and in the P&L sign. That also drops the fragile broker_orders lookup.

A test should cover two cases. First, a long of 2 lots at 3400 with multiplier 10, exited at 3499, should realise 1980 and release its margin. Second, a BUY-labelled position should close by selling. A close outside the trading session should still be refused.